The game's entry paths load player descriptions, and in two of them teams, but never the equipment descriptions. Any player data that refers to equipment probably finds nothing to resolve against, whichever way the game is started. Every one of these start-up paths should load the equipment database as well, so that player setup is complete and consistent.

There are four start-up routines in Cricket.Main, each with its own try block. Two call PlayerDescriptionManager.Instance.Load only, and the other two then also call TeamManager.Instance.Load. None of them touches EquipmentDescriptionManager. So the equipment singleton stays empty unless something else fills it. Player descriptions probably depend on equipment entries. I'll load equipment first in each block, ahead of players, so that anything the player load looks up is already there.

I could instead make the player manager pull in equipment lazily. But these routines already list every database load openly, one after another, so one more explicit call per block fits the pattern. A missing or broken equipment file then raises inside the same try and reaches the existing catch, the same as a bad players file. I still need to check whether any other entry point loads players without these routines and would need the same call. A test should pin down that after the start-up sequence the equipment manager holds entries, and that players which reference equipment resolve it. Because these managers are process-wide singletons, that test should avoid running in parallel with other tests that touch them.